A few names in this form's code are misleading or misspelled, which makes it harder to read and maintain. The method that builds the per-send table of deleted machines is spelled "CreatDataTable", and the doc comment on `dt` repeats the typo. In the routine that builds the machine identifier string, the collection variable is called `disks` even though it first holds network adapter results. The two character arrays are named `arr` and `arr1`. I'd like these names to say what they hold, with no change to behaviour, so later readers aren't misled.

Right now the send path calls `CreatDataTable()` before the loop, because `XmlOfDeletedMachineDetails` adds rows to `dt`. That method creates a fresh `DataTable` named "CYRIRIO" each time. The name is simply misspelled, and the summary on the `dt` field repeats the spelling. In the identifier routine, one `ManagementObjectCollection` called `disks` is reused for two queries. The first is `Win32_NetworkAdapterConfiguration` filtered to IP-enabled adapters. The second is `Win32_DiskDrive`. Two arrays, `arr` and `arr1`, hold the characters of `MACAddress` and `harddiskID`, and each is appended to `uid` in reverse order.

None of this is a functional bug. The problem is readability. Someone scanning the first loop sees `disks` and assumes it iterates drives, when it actually iterates adapters. The anonymous array names also force a reader to trace back which string each one came from. The comment above the loops already explains the MAC-reversed-then-signature-reversed layout, so names that match that comment make the code read the same way.

I'll rename the method to `CreateDataTable` and fix the `dt` summary to match. The call site inside the send handler must be updated at the same spot. The method is private, so no other file should reference it, though a quick project-wide search for the old spelling is worth doing in case a designer file or reflection string mentions it.

For the collection, I could split it into two variables, one per query. A single neutral name such as `results` is simpler and keeps the existing reuse of `searcher`, so I'll go with that. For the arrays I'll use `macChars` and `signatureChars`, which follow the `MACAddress` and `harddiskID` sources. I'm deliberately leaving the loop bounds, the reversal order, the `Trim() != ""` check, the early stop on a non-empty signature, and the string concatenation exactly as they are. The resulting `uid` must not change for any machine.

There is no new behaviour to test, so the main thing to check is that the identifier output is identical before and after. The worked example in the comment is a good case to keep: MAC "001A2B3C4D5E" with signature "12345" gives "E5D4C3B2A10054321". An empty MAC or an empty signature should still just contribute nothing. The deleted-machine table should still be rebuilt on every send, with the same columns.